For non-standard templates, each section's total currently includes the raw values of "not applicable" and similar marker answers. These are huge negative sentinels, so the totals shown are nonsense. Sections should add up only real answer values, leaving marker answers out.

In the non-standard branch of the score calculation, each section's ActualScore is the sum of CurrentAnswer.AnswerValue over every question that has a current answer. ShowScore is set to false, so the raw total is shown with no percentage. The comment even says that not-applicable markers are included. Those markers are stored as sentinel values, int.MinValue + 1 for N/A, and int.MinValue is probably another marker. Adding them to a sum of small positive values gives a large negative total, or an OverflowException from Sum when the sum overflows. The fix is to filter them out in the same Where clause as the null check, and to correct the comment.

I could instead look up the template's answer list and check a title such as "N/A". The sentinels are what the data carries, though, and matching on the values keeps this one expression self-contained. A test should build a non-standard audit that mixes N/A, zero and positive answers, and assert that each section total equals the sum of the real values only.